CUIManager and CNewbieGuideManager refer to UI window kinds (battle, loading, HUD tip, pop-up, message box) that the UI_TYPE enum does not define, so that code does not compile. The enum needs those kinds so the UI and tutorial managers build and can classify their windows.

UI_TYPE currently ends at UI_TYPE_MODEL and defines only the base kinds such as TOP, TIP, NEWBIEGUIDE and MODEL. CUIManager uses battle, loading and HUD-tip kinds, and it gives loading and HUD tips their own depth bands of 400000 and 300000 while battle panels share the normal band. CNewbieGuideManager uses pop-up and message-box kinds. Those members are missing, so the references fail. The code gives them no explicit numbers, so I append them after UI_TYPE_MODEL and let them take the following implicit values. That leaves every existing member's value unchanged. I also add a comment that records where each new kind is used and that its number is only positional.

I am appending rather than inserting, because anything that stores or compares the raw integer of an existing member would otherwise shift. UI_DEPTH stays as it is for now. I still need to check whether any switch over UI_TYPE has a default branch that would now catch the new kinds. The other missing types in this batch are the newbie-guide enums and EDuplicateType. A test should check that the existing members keep their values and that the managers compile against the new names.